The AdManager class is hard to read because many of its locals and its singleton backing field have meaningless names. The static field behind the Instance property is called `fr`. The hierarchy helpers use `str1`, `str`, `cout` and `g` for the root name, the built path, the element count and the found object. Anyone reading or debugging the logging and lookup helpers has to work out what each variable means. I want these renamed to descriptive names so the intent is obvious at a glance. Behaviour, log output and the public API must stay exactly the same.

AdManager keeps its singleton in a static field named `fr`, exposed through the `Instance` property, which has a public getter and a private setter. Below that sit several static helpers. `GetTransform` logs the full path of every Transform under a GameObject. `GetUITextHave` does the same for UILabels and prefixes each line with the label's text. `FindGameObject` returns the nth child with a given name. `SetGameObjectActive` and `SetGameObjectActiveCircle` toggle the active state on matches. All of them work correctly. The trouble is only the naming: `cout` looks like a typo for "count", `str1` versus `str` tells you nothing, and `g` is opaque.

I'll do a pure rename, with no restructuring. The backing field becomes `instance`, which matches the property's own name. In the two logging helpers, `str1` becomes `rootName` because it holds `gameObject.name`, and `str` becomes `path` because the while loop builds a slash-separated path by walking `t.parent`. The count variable becomes `childCount` wherever it counts Transforms. In `GetUITextHave` it counts UILabel components, not children, so there it becomes `labelCount`, which avoids a misleading name. The result of `FindGameObject` inside `SetGameObjectActive` becomes `target`.

The code does suggest more ambitious cleanups, and I'm deliberately leaving them alone. Each loop calls `GetComponentsInChildren` again on every iteration instead of caching the array once. Caching would be an easy win, but it is a behavioural and performance change and belongs in its own review. The same goes for the duplicated path-building logic, which could become a shared helper. A rename should be reviewable by eye and impossible to get wrong semantically, so I'm keeping the scope that narrow.

The edge cases are mostly about scope collisions. `instance` is lowercase and doesn't clash with `Instance`, because C# is case-sensitive. The property body must refer to the new field in both accessors, and any other place in the class that reads or writes `fr` directly also has to move to `instance`. I still need to check the rest of this file for such uses, for example in Awake or Start. The field is private static, so nothing outside the class can reference it. The new local names `path`, `rootName`, `childCount`, `labelCount` and `target` must not shadow anything in their methods. `path` could clash with a `using` alias or a field, so I'll check that nothing else in the class is called that.

No other files need to change. All the renamed identifiers are either locals or a private static field, and the public signatures of the helpers and of `Instance` stay the same. Log strings are built from the same pieces in the same order, so the output text is unchanged.

For verification, the main check is that the project compiles and that a grep for `fr`, `cout`, `str1` and `g` as identifiers in this class finds nothing left over. A quick test worth pinning down: call `GetTransform` and `GetUITextHave` on a small nested hierarchy and compare the logged lines with the output from before the rename. Also confirm that `SetGameObjectActive` still toggles the nth named child, and that `Instance` returns the object that assigned itself.